In the method that scans the device configuration XML for a device list number, the local that holds the parsed `SocketPort` value is called `portNo`. The name is vague next to `port_com` and `port_ip`. Rename it so the code reads clearly, with no change in behaviour.

The method reads the configuration with an XML reader and keeps several locals: `deviceListNo`, `port_com`, `port_ip` and `portNo`. When it meets a `SocketPort` element, it reads the value as an int into `portNo`. That value is later compared with `TCP_SOCKETPORT`, together with `port_ip` matching `ipAddress`, to decide whether to close the reader and return `tempListNo`. The name `portNo` hides that this is the socket port rather than the COM port held in `port_com`. That makes the match condition easy to misread. I rename it to `socketPort` so it matches the element it is read from.

This is a pure rename. The change is the declaration, the assignment in the `SocketPort` branch, and the comparison against `TCP_SOCKETPORT`. Initialization, parsing, comparison order and return paths stay the same. The variable is local, so nothing outside the method needs to change. I am not renaming `port_com` and `port_ip` in this change, to keep it small. Existing behaviour tests for the IP-and-socket-port match should still pass unchanged.